In the inertial camera results grid, picking a camera for a sensor row should record which camera tracks that sensor. Right now the sensor's settings have nowhere to keep that camera's id, so the choice is lost. The assignment needs to stay with the sensor's settings so later tracking can use it.

The settings class already holds the per-sensor orientation data: Qref, Qrepcal and the Model3DPart. It has no field for the camera a sensor is tracked by. The grid handler inertialCameraResultsDataGridView_CellMouseDown wants to call SetCameraFromUuid with the selected value on the row's entry. So I am adding a CameraUuid string with a private setter, plus a SetCameraFromUuid(string) method that sets it. The handler then calls it through WlInertialSensorSettings.WlInertialSensorSettingsList[e.RowIndex]. I keep the setter private so callers assign the camera only through that one method. That follows the style of the existing static list, which also has a private setter.

The handler indexes the list by row, which depends on the grid and the list being in the same order. Its own comment says so. The call only happens when noOfTrackingCamerasPresent is above zero. CameraUuid starts as null until a camera is chosen, and any reader of it needs to handle that. The id is stored as given, with no checks. A test should click a row and check that the entry at that index gets exactly the selected uuid. It should also check that nothing is set when no tracking cameras are present.